In CreateServiceDiscoveryData, the local strings that open and close the array in each InstallerConfigs ".config" file are named as if they were XML delimiters. The files actually hold a JSON array of connection objects. This misleads anyone reading or maintaining the generator. Rename them to reflect JSON. The generated output must stay byte-for-byte the same.

CreateServiceDiscoveryData builds one file per service directory. Each file's content is the "[" delimiter, a newline, the accumulated entries from dicWithSameServiceDirectory, another newline and the "]" delimiter. It is written through Utils.WriteConfigFile under ServiceDiscoveryPath/InstallerConfigs with a ".config" extension. The entries come from the `json` format string, and the square brackets wrap them into a JSON array. Yet the two delimiters are called xmlStart and xmlEnd. The name probably outlived an earlier format, or it was a slip. Either way it points a reader toward XML parsing, while the payload is JSON.

I'm renaming both to jsonStart and jsonEnd, to match the neighbouring `json` variable, and updating their single use in the WriteConfigFile call. The values "[" and "]" stay the same, and so do the newlines, the file name and the path. I considered renaming the ".config" extension too, but that changes what consumers look for, so it stays out of scope. Both variables are locals, so nothing else in the project needs editing. No behavioural test is needed. If one exists, it should confirm that a generated file still starts with "[" and ends with "]" around the entries.